If the weighing bucket alarm is already active when the user control loads, the tank image shows the normal tank instead of the error tank. The alarm stays hidden until its value is set again. On load, the control should show the error tank for both scale types whenever the alarm is set, so operators see it immediately.

In this load-time block, the image is picked only by Mtd.MasterScaleType. For "L" it loads WeighingTank_L.png, and otherwise WeighingTank_P.png. It never looks at WeighingBucketAlarm. The existing comment even admits that an alarm set before loading isn't shown until the alarm is set again. The alarm's change path probably swaps in the error image, but that only runs on a change, so the initial state is lost. The fix is to choose the error or normal image in both branches based on WeighingBucketAlarm, using WeighingTank_L_Error.png and WeighingTank_P_Error.png. I need to check that those resource files exist.

The arrow margin logic stays as it is, because only the tank picture depends on the alarm. The image names here should match whatever the alarm property's change handler uses, which I still need to look at. A test, likely a UI check, should pin down this: with the alarm set before load, the error image appears for both the L and P scale types, and with the alarm clear, the normal image appears. The stale comment also needs rewording.